The parental lock exposes its code length and its wrong-answer shake duration as public fields. In the Unity Inspector they look like per-scene settings, so they can be changed silently on one instance and drift from the intended fixed behaviour. These values are design constants, not things to tweak per scene. They should be fixed in code, where they stay consistent and can be reviewed, in line with similar tuning values elsewhere in the project.

Right now `ParentalLockUnity` has two public fields, `numberOfDigits` (3) and `shakeDuration` (0.5f). Because they are public, Unity serializes them and shows them in the Inspector. `ResetDigits` loops `numberOfDigits` times to build the random code and its spoken words from `kDigitNames`. `ShakeAndFinish` wiggles `transform.localPosition` until `t` reaches `shakeDuration`. A value saved in a scene or prefab overrides the default in code, so the real behaviour may not match what the source says. I'm turning both into private `const` fields, `kNumberOfDigits` and `kShakeDuration`, next to `kDigitNames`. I'm doing the same for `fadeInTime` in `FadeInStartScene` and `selectedLift` in `PaintBucket`.

The other way would be to keep them as fields and hide them with `[HideInInspector]` or make them private. But they never change at runtime, and a const makes that clear. Any value already serialized in scenes for these fields will simply be ignored afterwards. That's probably harmless, but I should check whether any scene overrides them to something other than 3 and 0.5, because those overrides would be lost. Nothing else should reference these public names, but a project search is worth doing. A test should confirm that the generated code has three digits and that the shake ends after about half a second.